The big-win tip never appears in the built game scene, so a big win has nothing to show. Build it under the root alongside the other tips. It should start hidden, with all three of its tier animations switched off until a big win plays one.

This part of the scene setup builds the root's children in order: the Front node with its FrontEffect child, a hidden BankruptBonus, a hidden SlotsTournamentWinner, and the tournament panel. Nothing creates a TipBigWin, so game.TipBigWin_N is never assigned here. Code that plays a big win probably goes through that field and the tip's three animation nodes, so it has nothing to act on. I'll create the tip with Child<TipBigWin>(root, false), which matches how the other hidden popups are made. I'll store it in game.TipBigWin_N and place it right after BankruptBonus so its sibling order sits with the other overlays.

The tier nodes BigWin_1_Animation, BigWin_2_Animation and BigWin_3_Animation get made with Node under the tip's gameObject and assigned to the tip's fields. Then I deactivate each one. Hiding the tip is not enough, because when the tip is shown later, all three tiers would otherwise play together instead of only the chosen one. A test should check that after setup game.TipBigWin_N is set and inactive, and that all three tier nodes exist as its children and are inactive.